The database access class behaves unreliably. If the time request fails or returns text that cannot be parsed, the coroutine throws. Firebase read and remove callbacks touch Unity objects such as SendMessage, GetComponent and PlayerPrefs from a background thread. The season-value reads send their results to the wrong receiver. A lookup that uses three table levels builds its path under the wrong condition. A single-value read crashes when the node does not exist. I want these paths to fail gracefully, run their callbacks where Unity allows it, and deliver results to the caller that asked for them.

Several separate faults sit in this class, and they share one result: the game either throws or quietly sends data to the wrong place. Right now the time coroutine waits on a WWW request and then calls DateTime.Parse on the body with no checks. A network error or an unexpected body throws inside the coroutine. The two flags that other code probably polls, istimeFeach and the stored currentSystemTime, then never get set. I will check the error string first and use TryParse. On failure I will yield break so that currentTime and istimeFeach stay untouched. Callers that wait on istimeFeach probably just keep waiting, and that beats crashing. Whether anything retries still needs a look.

The Firebase calls use ContinueWith. That runs the lambda on a thread-pool thread. The bodies call PlayerPrefs.SetString, SendMessage and probably GetComponent, and Unity forbids those off the main thread. That can keep results from arriving or make errors show up. I could queue the work onto a main-thread dispatcher by hand, but Firebase.Extensions already provides ContinueWithOnMainThread with the same signature. So I will add the using and swap the call in DropProfile and in the three GetValueAsync readers at one, two and three table depths. The task.IsFaulted and IsCompleted branches stay as they are. Other ContinueWith sites further down the file probably need the same treatment, and I should review them too.

In the season-value reader, both the success path and the fallback path end in sendObj.SendMessage(sentFn, readArray). That is the receiver for the general read functions, not for the season request. I will send through retunSeasonObj and returnSeasonFn, the receiver this path uses, and keep the isSeasnvalreturn handling the same. I need to confirm those fields get assigned before the read starts. Otherwise the message goes to a null object.

In the common-reference reader, the first branch builds a path three children deep down to tableName2. Its condition tests tableName2 == string.Empty, so it only takes that branch when the third segment is empty. That would call Child with an empty string. The condition should be tableName2 != string.Empty, so the full path is used exactly when all three names are present. The later else-if branches presumably handle the shorter cases, and I should recheck their order so that each combination lands on exactly one path.

In the single-value read near the end, snapshot.Value is null when the node does not exist, and calling ToString on it throws. When the value is missing, I will send isget.ToString() as the default instead. That keeps the callback contract, a string, and the receiver sees the caller's default rather than nothing.

For testing, I want to pin down a few behaviours. A failed or garbled time response should leave istimeFeach false without an exception. A read of a missing key should deliver the fallback string. A season read should reach only the season receiver. A three-level common read should address the full path. I also want a check that the callbacks run on the main thread, either through the absence of Unity threading exceptions or through asserting the thread id inside a callback.